GraphicOptionController has several methods whose local variables carry meaningless names such as `flag` and `num`. This makes it hard to tell what each value means: whether a renderer feature should be enabled, whether the campaign tilt is active, or what gamma value goes to the shader. One method even declares a variable it assigns inline and never reads. I want these locals renamed so their purpose is obvious, and the dead variable dropped, with no change in behaviour. Anyone reading or maintaining the graphics option code should be able to follow it without working out what each generic name holds.

The screen space shadow method computes a boolean from `_screenSpaceShadowOption > EGraphicOption.Off`. It uses that boolean to decide whether to call `SetActive` and whether to set `Downsample`, but it calls the value `flag`. The campaign tilt method copies `_campaignTiltActive` into another `flag` and passes it to `SetGateGlobal` and `SetActive`. The gamma method stores the result of `ExtMath.AngleToGamma` in `num` before writing it with `Shader.SetGlobalFloat`. In the plane reflection validity check, the High case declares `flag` and assigns it in the middle of the return expression, but never reads it. The generic names are the only problem here. None of the logic needs to change.

I'll rename each local to match what it means: `isEnabled` for the shadow toggle, `isActive` for the campaign tilt state, and `gamma` for the computed exponent. For the reflection check I'll remove the unused declaration and the inline assignment, and keep the short-circuit `||` chain as it is. I could also inline `_campaignTiltActive` directly instead of keeping a local. I'll keep the local, because it is read three times and the rename already makes clear what it holds. In the gamma method I could pass the call result straight into `SetGlobalFloat`, but a named local reads better next to the comment about the exponent bounds.

The main risk is evaluation order in the High case. Removing the assignment must not change which calls run. `IsTargetSceneActive(false)` is still evaluated only when the model is non-null, and `IsTargetSceneActive(true)` only when the first call returns false. Dropping `(flag = ...)` keeps exactly that sequence. For the shadow and tilt methods, the renamed variable replaces every old use, so the state-change guard and the unconditional gate write stay the same. All the locals are method-scoped and the file is the only one affected, so no other code needs updating.

Since behaviour should be identical, any existing tests on these paths should still pass. If I add coverage, it should check three things. First, Low enables the shadow feature with downsampling, High enables it without, and Off disables it. Second, the campaign tilt gate global is written even when the feature's active state already matches. Third, High reflection is valid when the model is null or either scene check returns true.